The test classes keep their own copies of the same helpers. CrmTests has a private routine that fills frmEnderecoDev from the CEP, and ClientesTests repeats that logic inline inside NovoCliente. Several classes also read the printed files from temp in slightly different ways, and ExternosTests carries its own click helper. When a form's behaviour changes, every copy has to be found and edited, and the copies can drift apart. I want each of these steps defined once and shared by all the test classes.

In CrmTests, a private shared EnderecoPeloCEP registers an AoAbrir handler for frmEnderecoDev. The handler types 01310-100 into txtCEP, clicks cmdCompletarCEP through ClientesTests.Clicar, sets txtNumero to 900 and confirms with SimpleButton1. Two oficina tests call it just before clicking cmdIncluirEndereco. ClientesTests.NovoCliente builds the same handler inline, so the CEP step already exists in two places. This file already reaches into ClientesTests for Clicar, Abrir and Menu, so that class is the natural home for shared steps.

I'm moving EnderecoPeloCEP into ClientesTests as Friend Shared. NovoCliente will call it instead of its inline copy, and the private routine in this file goes away. The two call sites here become ClientesTests.EnderecoPeloCEP(). I could keep a thin local wrapper, but that would still be two names for one thing, so I'm not doing that. The handler itself doesn't change: same CEP, number and confirm button, and the AoAbrir registration still happens before cmdIncluirEndereco opens the dialog. That means the order of steps inside each test stays the same. In the second test, the save with a blank name runs before the handler is registered, as it does today.

The same cleanup reaches other files. Reading the printed files from temp becomes Cenario.Impressos, with an optional report prefix. ExternosTests drops its private Clicar and uses ClientesTests.Clicar. The tests themselves should still pass unchanged: the oficina row keeps the CEP-completed address and the grid row counts stay the same.